When a package label is printed, the package never shows up in the package records screen, so operators cannot see it, reprint it or upload it from there. A printed package should appear in that list as not yet uploaded, with its product, batch and operator, and uploading it from the list should mark it uploaded.

Today the print path in the package print form builds the package info, tries the upload, stores it through pack_info.Insert and prints the label. It never writes a prod041 row, and the package records form probably reads its list from pr041. So a freshly printed package is invisible there. I want to save a pr041 right after pack_info.Insert. It takes its fields from the package info, with pr041_flag_upload set to "N" and weight and tare converted through weight_info_m.ChangeDataToD. The print package has no expiry date, so pr041_date_exp stays at DateTime.MinValue. The pr041 save has to write DBNull in that case rather than an out-of-range date.

The test should drive the real flow. It initialises PrintProcess, sets InitCommonVars.g_Select_User, runs Button2_Func on Form_package_print with dialogs stubbed, then opens Form_package_info_new. There it finds the row with 产品代码 P001 and 上传 N and checks that 产品批号 is 20250301A and 操作人员 is the selected user. It then runs Button4_Func and asserts that pr041s.get on the row's id now returns pr041_flag_upload "Y", so the upload actually flips the stored flag.